When a TallaRel client request fails with a WebException, the error handling reads the response body but never disposes the error response or the reader. Under repeated failures this can leak connections and streams. The error path should release these resources while still logging the body and producing the same error text.

Today both catch blocks for WebException in this client take ex.Response, call GetResponseStream on it, and read the body with a new StreamReader. Neither the WebResponse nor the reader is ever disposed. The body is only logged and turned into the error string, so nothing needs the response afterwards. Leaving it open probably keeps the underlying connection and stream alive until finalization, which can starve the connection pool when many requests fail.

I'll bind ex.Response to a using variable before taking the stream, and wrap the StreamReader in a using declaration too. Disposing the reader also closes the stream. A using declaration fits because each ends with the block that declares it. It is also null-tolerant when there is no response, so the existing null check on the stream still covers that case. The parsing that follows, including the check for a leading '{' and the errorCode handling, keeps working on the string that was already read. A sibling client has the same pattern and should get the same treatment. A test should confirm that error bodies are still logged and returned unchanged, and that a failure with no response still takes the null path without throwing.